The account balance page still uses its own "entity type" value, EntityType.Customer, when it loads the customer's addresses, saves the default ship-to address, and opens the invoice-to and ship-to address dialogs. Other screens pass different values for the same idea. We want one shared notion of "customer" as the source of an address, used the same way everywhere that addresses are loaded, updated or edited. That keeps the server and the address dialogs working from the same value, whichever screen calls them.

Right now this page passes EntityType.Customer in four places. It goes to Addresses.loadAddressNoCacheDB when filling _toAddressTable, to client.address_updateDefault when saving the selected ship-to, and to dlg.EntityType for both the invoice-to and ship-to dialogs. Elsewhere the same concept goes by other names. The sales order confirm dialog passes AddressType.many and AddressType.one, the payment admin page uses enmAccountSource values, and another part of this same page uses EntityTypes.Customers. With that many spellings, nothing stops them from meaning different numbers to the server.

The code already has a home for this. ReportEnums holds AddressTypes, which this page uses, and it has a Source enumeration with Customer, Supplier and Company. So I'll switch each of the four spots to ReportEnums.Source.Customer rather than keep the local names. Keeping the local names or adding mapping helpers would only keep the drift going.

The types need a check. loadAddressNoCacheDB, address_updateDefault and the dialog's EntityType property have to accept the enum, or an integer that it widens to. I also need to confirm that the Source.Customer value matches what the server stores for customer addresses. If it differs, existing rows would stop loading. The CInt(SelectedValue) behaviour is untouched, so an empty ship-to still sends address 0. A test should load a known customer's addresses, update the default, and confirm that the same rows come back through the dialogs. That covers both the invoice-to and the ship-to paths.